The high-pass (IIR) filter settings are sent and recognised with data IDs 10 to 13, but the values the rest of the protocol expects for them are 39 to 42, directly after the reverb block. As a result, changes to the high-pass enable, type, slope and frequency probably do not reach or match the right parameter. All IIR data IDs, including the high-pass keys and the EQ-side aliases, should use 39 to 42. The header comment listing the data_ID ranges should say the same, so code and documentation agree.

Right now the IIR filter is numbered 10 to 13 in three places. The header comment lists it that way. The nested enums have IIRFilter.IIR_Type at 11 and EQ_Enable, EQ_Slope and EQIIR_Freq at 10, 12 and 13. Key_ID has highPassEnableKey, highPassKey, highPassSlopeKey and highPassFreqKey at 10 through 13. The IIR parameters need to sit at 39 to 42, so every one of these names carries the wrong number. Only the IIR group moves. Delay at 3, input source at 6 to 9, the limiter groups, reverb at 31 to 38, EQ at 50 to 55 and the rest keep their values.

I am changing the numbers at their definitions, not adding a translation step where frames are built or parsed. The comment says these values are the same ones the handler classes compare in their switch and if statements, so a mapping layer would give two meanings to one number. The new range, 39 to 42, does not overlap any other data_ID range listed here, because reverb ends at 38 and EQ starts at 50. Module IDs 39, 40 and 42 (low-pass, compressor and expander) use some of the same numbers, but they belong to a separate field, so that is not a conflict.

The header comment says the handler classes compare these numbers directly and that MyEnumClass documents the same set. Any handler that still compares against literal 10 to 13 for the IIR parameters probably needs the same update. The MyEnumClass comment needs a look too. A test should check three things. The four high-pass controls send data_ID 39, 40, 41 and 42. Incoming frames with those IDs reach the high-pass handlers. Nothing in Key_ID still uses 10 to 13 for the high-pass controls.